Reporting the photographs of a serial killer's murder scene currently ends with the report window. The player should then get the killer's message. Reading and closing that message is what should count as finding the murder's clue, with the evidence dated to the current day. A report of the same scene made after the clue is found should not show the message again. Without this, the clue chain can't be followed through the scene reports.

As things stand, showing SerialKillerFramesReportWindow for a SerialKillerMurderAssignment and closing it leads nowhere: no SerialKillerMessageWindow opens, and nothing sets murder.ClueFound or murder.EvidenceDay. The frames-found callback passed into the assignment marks the photos only. I want the report window's close path to open the killer's message when the murder's clue hasn't been found yet. Closing that message should set ClueFound and record EvidenceDay as the current day from the game state. The clue must not be marked when the message opens, only when the player closes it after reading, so the state changes in the message window's close handling and not in the report window. I still need to check how the message window learns which murder it belongs to. It probably gets the murder passed in when it is shown.

The test exercises this end to end. It loads the map two days past SerialKillerStartDay and builds a MURDER2 murder numbered 2. It asserts that ClueFound is still false while the message is open and true only after the message closes, and that EvidenceDay equals state.Day. It also pins the repeat case: a second report of the same scene, once the clue is found, must leave the message window closed.